The sine/cosine lookup code in MathController has confusing leftovers. The table size is written as a bare 2880 as well as a named size. The negative-angle paths of Sin and Cos also assign the result back to the angle parameter before returning it. I want these cleaned up so the size has one source of truth, without changing any returned value.

Right now sinlut is allocated with a literal 2880, while the indexing uses the lutSize constant. If someone later changes lutSize for a finer or coarser table, the allocation silently stays at 2880 and lookups go out of range or ignore entries. Sizing the array from lutSize fixes that. Because lutSize is a const, it is fine to reference it in the static field initializer even though it is declared after. In the negative branches of Sin and Cos, "return angle = sinlut[...]" writes the table value into the local angle parameter and returns it. That is harmless but misleading, since it reads as if the angle is meant to change. There is also an outer (int) cast on an expression that is already int. I am dropping both and returning the table entry directly.

The index arithmetic stays the same: (lutSize - (int)(-angle * precision)) % lutSize, and the cosine form with angle + 90. Results should not change. A test should pin Sin(-90) to the value at index 2160 (expected -1), and check that a few negative Sin and Cos values match the current outputs. It should also confirm the table length follows lutSize.